Some local names in our network helper code read badly and get in the way of maintenance. In the multicast parsing routine the temporary port variable has a vague name. In IsIPInNetwork the parameter is spelled with an odd capital "iPAddress", and its XML doc uses the same spelling. Another method stores the network interface list in a misspelled "networkInteraces". I want consistent, correctly spelled names so the code is easier to read and search, with no change in behaviour. Callers that pass arguments by name should still get the documented parameter name.

The multicast parsing routine checks that the first address byte is at least 224 and below 240. It then parses the port into a local called portTemp before copying it to the out parameter port. IsIPInNetwork takes a parameter named iPAddress, uses it only to get ipBytes inside the InterNetwork case, and does all of this under the shared locker. The interface lookup loops over a local misspelled as networkInteraces. Nothing is wrong with how any of this runs. The problem is that the names are inconsistent or misspelled, which makes the code harder to search and review.

I'll rename portTemp to parsedPort so it pairs with parsedAddress, which is declared right next to it. In IsIPInNetwork I'll rename iPAddress to ipAddress, and the param tag in the XML doc has to change with it or the doc warning will fire. Finally I'll fix the spelling to networkInterfaces. These are identifier renames only. I'm not touching the class D check, the lock, or the per-byte loop.

Renaming the public parameter is the one change that can reach other code. C# callers that use a named argument, such as iPAddress: something, will stop compiling. I still need to search the project for such call sites and update them. Positional callers are not affected. The new name ipAddress looks like the out parameter in the parsing routine, but those are different methods, so the names cannot clash. The two locals are private to their methods, so renaming them cannot affect anything outside.

Since behaviour must not change, tests should pin what already happens. The parsing routine should accept an address whose first byte is in the 224 to 239 range and return true with a valid port. It should return false when the first byte is outside that range or the port text does not parse. IsIPInNetwork should give the same answer as before for IPv4 inputs. A clean build with no doc-comment warnings confirms the param tag matches.